Right-clicking the deposit account list or the deposit slip list on the main window does nothing. Users expect the account and slip context menus to appear there, so they can add an account or a slip straight from the list without going to the buttons or toolbar menus.

The designer code for the main form builds `lstDepositAccounts` and `lstDepositSlips` with a name, size, tab index and Click handler, but never gives either list a `ContextMenuStrip`. Menus exist as `ctxAccounts` and `ctxDepositSlips` on the form; they are just not attached to anything, so right-clicking a list gives nothing. The fix is to set each list's `ContextMenuStrip` in `InitializeComponent` next to its other properties. That keeps the wiring declarative and lets WinForms show the menu itself, with no MouseUp handler working out positions by hand.

The main window tests need updating. They probably should open the menu through the list, using `ContextMenuStrip.Items[0].PerformClick()`, rather than clicking `ctxAddAccount` by name. That is how we can tell the menu really is attached. The slip test then has one more slip, so counts go from 2 to 3, and the removal test must expect the second slip to remain alongside the edited one.